Across the HL7 segment classes, the repetition separator is looked up by writing encodingChars[1] inline wherever a repeating field is split during parsing, or repetitions are joined during serialization. The bare index says nothing about which encoding character it means, and comments repeat the magic number. The PDC segment is one example, among others. Every such lookup should read as an obvious repetition-separator access, with the comments matching. Parsing and output must stay exactly as they are. This matters because these generated segments are numerous, and an unexplained index is easy to get wrong when one is edited.

In the PDC segment, the parser walks the split field strings. For PDC-1, PDC-6 and PDC-8 (i == 0, 5 and 7), it splits the field on encodingChars[1] and builds one data type per repetition: XON for the manufacturer/distributor, ST for the model and other identifiers. SegmentToString loads the same character into the local cf and uses it to join repetitions. Nothing in the code says that index 1 is the repetition separator, apart from a comment here and there.

The fix is to use a named constant, REPETITION_SEPERATOR, in place of the literal. I keep the spelling already used by fieldSeperator so the names stay consistent, even though it is a misspelling. The one alternative the code hints at is to pull the character into a local like cf at the top of the parser. That would help only this file and still leave the index unnamed. A shared constant, probably on the base segment class so that every segment can reach it without qualification, names the position once. Before relying on that, I still need to check that the base class really declares it, or add it there, with value 1 so behaviour does not change.

The constant must equal 1 exactly. The index is not being corrected, only named. Everything else stays as it is: the empty-field check, the data types and the join logic. The comments that say encodingChars[1] need updating in the same pass, or they will contradict the code. The same edit applies to the other segments that use the pattern: PAC, NPU, STF, RDF and further files. They include both switch-based and if-chain parsers, so a search for encodingChars[1] across the segments is the reliable way to find them all. I also want to make sure no other index, such as the component separator at 0, gets caught by mistake.

As for edge cases, callers pass encodingChars in the standard order, and the STF comment already notes that the array needs at least two entries. A constant does nothing to enforce that, so any short array fails exactly as it does now. Fields that are empty strings are still skipped before the split, and a field with no repetition character still yields a single item.

A test should round-trip a PDC segment with several repetitions in PDC-1, PDC-6 and PDC-8, separated by '~'. It should check that the arrays have the expected counts and that SegmentToString gives back the same string. A similar round trip for PAC, STF and RDF would confirm that the constant resolves to the repetition character everywhere.